The central client's result-returning calls, such as the connection status check and site checks, probably fail at run time because of how they convert the service response. The tests never exercise these calls, listing a library's items, or downloading a saved document. I want these paths working and covered, so regressions in core document handling surface in tests.

In the SOAP client, CheckConnection, CheckConnectionAfterV104 and SiteExists each cast results[0] to object[] and wrap it in a new ArrayList. If the deserialized result is already an ArrayList, which is probably the case for these method signatures, that cast throws, so anything built on them breaks. Casting results[0] straight to ArrayList is simpler than reshaping the serializer, and it returns what callers already expect. I still need to check whether other Invoke wrappers in that client convert results the same way.

For the tests, after the sign-in test I'll call SignIn().IsLicenseCheckedOut(1001) and assert it yields true then false: connected, nothing checked out. In the document test I'll save a second file, customer.txr, with empty metadata. Then I'll assert that GetItems on "Shuttle Files" returns both ows_FileRef values in order, vendor.txr first. Last, I'll download the first document to a side path and check it reports no workflow in progress and holds "MM01 vendor master".